The guild-creation helper in SocialTests has the leader read a hero dictionary from a Resources/Heroes.bytes asset during login before sending CreateGuild. Guild setup shouldn't depend on that asset file. The test should create a guild from the plain logged-in player state.

Right now the helper logs the leader in through Jobs.LogIn. Inside the callback it overwrites leader.Heroes with Hero.DeserializeDictionary, reading a ByteStream built from Heroes.bytes under Program.AssetsFolder/Resources. Only after that does it send CreateGuild with the guild name and IsPrivate false, then have each member send JoinGuild with the leader's GuildID. The hero load has nothing to do with guild creation. It ties the test to an asset file and to that file's serialized format. Other user data models are being trimmed in the same effort, for example UserGameOptions folding TapToAttack and QuickHeal into aliases. So I probably shouldn't rely on that byte blob staying readable.

I'm dropping the hero assignment entirely instead of guarding it with a file-exists check, because nothing in the guild flow seems to read leader.Heroes. That is worth confirming in the server's CreateGuild handling. A test should still pin that the guild gets created and that every member joins the leader's GuildID, using the leader as logged in with no hero override.